The exam app does not build as it stands. The result screen and the question list refer to question types by names that disagree with each other and, probably, with the shared model, so neither panel compiles. Once that is fixed, the question-number link on the result screen should let a candidate open a question and see the question, their own answer, the right answer and the explanation, then return to the results. The number column should show plain 1, 2, 3 links in both panels. The answer-formatting logic should also be reachable from automated tests.

The result panel fills a grid with one row per question. Column 0 is a DataGridViewLinkColumn named "questionNum", and its UseColumnTextForLinkValue is set to true. With that flag on, every cell in the column shows the column's own Text rather than its value. That is probably why the loop later builds a fresh DataGridViewLinkCell per row, sets it to i + 1 and swaps it into Cells[0]. The question list panel does the same. Swapping the cell in is the workaround for the flag. It is not needed, because a link column already makes link cells, and those show their own value once the flag is off. I will drop both the flag and the per-row replacement in each panel. The number should come from the value the row already carries, though I still need to check where rows are added that the cell really receives i + 1, or the column will come out blank.

The build break comes from the enum names. This panel switches on QuestionType.SingleSelect, MultipleSelect and Input. The list panel uses ONLY_ONE, CHOOSE_ALL and TEXT_INPUT. Both can't be right. I'm standardising on SINGLE_CHOISE, MULTIPLE_CHOISE and DESCRIPTION, which I take to be the names the common model defines, though I should confirm that before relying on it. The misspelling "CHOISE" is unclear, but renaming the enum would touch every consumer, so I'll match it as it is. The branches must keep their current behaviour. A single-choice question still shows only rawAnswers[0]. A multiple-choice question is still marked wrong when rightSolutions.Count differs from rawAnswers.Count. A description question still lists every solution as a numbered blank and still gets left alignment in cells 1 and 2.

The bare Control casts in dgvResult_Enter and dgvResult_LocationChanged, and the matching ones in the list panel, are probably ambiguous now. One of the imported namespaces likely brings in its own Control. Spelling out System.Windows.Forms.Control is the smallest fix. It leaves the scroll-position workaround alone: Tag still saves the absolute AutoScrollPosition on Enter and is used once, then cleared, on LocationChanged. An alias at the top of the file would also work, but it would hide the clash from the next reader.

For the new question view I want to reuse the answer-formatting code rather than copy it. GetSolutionNumber maps a solution id to its 1-based position, and GetRightSolutions picks the right solutions, or the first solution for a description question. I'll widen both from private to internal so the new view and the tests in the same assembly can call them, while they stay out of the public surface. A separate helper class would be cleaner in the long run, but internal keeps this change small.

There are edge cases worth keeping in mind. GetRightSolutions for a description question assumes at least one solution exists. A single-choice question with no stored answer must not reach rawAnswers[0], so the guard around the user-answer switch has to stay. A course with no questions should still lay out an empty grid, and the height added up from the row heights should still size it correctly.

Tests should build a database from the sample rows, open the result screen and check several things. The first column should read 1, 2, 3 as links. A single-choice answer should map to its option number. A multiple-choice answer with the wrong count of options should be marked wrong. A description question should list every blank. Clicking a question number should open the view for that question without raising an error through the message loop.